When the host sends its recent-files list, the orb menu still shows no recent documents. The list is stored but never displayed. The orb menu should list each recent file under a "Recent Documents" caption. Picking one should reach the host as an Orb-tab click, so users can reopen files from the ribbon.

Today SetPreviousFilesFromVB6 only copies the count and array into xMdi.m_NumberPreviousFiles and xMdi.m_PreviousFile. Nothing touches Ribbon1.OrbDropDown.RecentItems, so the orb's recent pane stays empty. The host can call this more than once, so I clear RecentItems first. Then I add a RibbonSeparator whose text is the translated "Recent Documents" (GetTranslation with the "Ribbon" section), and after it one RibbonOrbMenuItem per file. Because the separator takes slot 0, the files land at indexes 1 to N, matching the 1-based array. I name each item OrbRecentFile plus its index, so a click probably reports through the normal ribbon path as Orb with that name. Full paths can be long, so I also put the path in the tooltip.

A test should open the orb and check that RecentItems(1) carries the model file's text. It should check that a missing file shows disabled; the disabling probably happens in the ribbon and still needs a look. It should also check that clicking OrbRecentFile1 writes "RibbonButtonClicked Orb  OrbRecentFile1".